Call sites that read a texture's `Size` from an indexed entry must cast it to `ButtonSize` before passing it to window constructors or resize results. The same goes for an `as` cast on `ResolutionsKeeper.GetObject`. These casts are noise and make the code harder to read. The values should be usable directly, with behaviour unchanged.

Right now `WindowTextured` writes `(ButtonSize)texture[WindowSample.SCREEEN_FORMAT].Size` in its base constructor call. It writes the same cast again when it builds the `KeyValuePair<ButtonSize, Ex_Resolution>` returned from its resize handler. The main setup code repeats this pattern for `LevelChooser`, `WindowSample` and `PauseMenu`, and for the pause-window resize lambda. It also downcasts `ResolutionsKeeper<ScreenFormat>.GetObject` with `as`. This suggests the indexed texture entry exposes `Size` as a broader type and the keeper's `GetObject` returns a base type. I'm making the change so `Size` is typed as `ButtonSize` and `GetObject` returns the concrete keeper, which lets every call site drop its cast.

I'm doing this at the type level rather than keeping casts at each call site. Those casts are only checked at runtime, and they would still compile if the underlying type drifted. With the casts gone, the compiler checks the types directly. I need to find every remaining consumer of `Size` and `GetObject` so none of them breaks. The redundant parentheses around `font` in the font lookups go in the same cleanup. A test should confirm that constructing `WindowTextured` and triggering a resize still produces the same `ButtonSize` and resolution pair.